Completing an event mission never reaches the server. The command for it throws as soon as it is asked to build its request or handle the answer, so a completed mission and the attached profile are lost. The request should carry the event, the mission and the profile, and a reply should be accepted quietly, so that progress is recorded.

Today CompleteEventMissionRpcCommand is typed on the bare ProtoItem for its request. PopulateRequest and HandleResponse both throw NotImplementedException. The persisted base is gaining an RPC send path: IRpcCommand.CreateRequest builds a TReq with new() and hands it to PopulateRequest, and ReceiveResponse passes the answer to HandleResponse. So as things stand, any attempt to send this command or handle its reply would fail. A bare ProtoItem also has no fields to hold the event id, mission id or profile.

I will give the command a dedicated request type, CompleteEventMissionReq, holding eventId, missionId and the UserProfileTO. I will fill it from the command's fields, including the profileTo it already deep-copies, and leave HandleResponse empty because the answer carries nothing to apply. This follows the same pattern as the new StartEventMissionReq. The base now requires TReq : new(), and the new type has a default constructor, so that constraint is met. Once System is no longer needed I can drop the using. A test should build the request through CreateRequest and check all three fields. It should also confirm that a response is accepted without throwing. The restore-from-persistence path probably deserves a check that profileTo survives reload.